The print dialog command in the print preview expects the preview's document to be a concrete Telranix.Documents.Document and casts to it to read the caption for the print job name. The preview now holds a print document, so this should keep working for any document.

Today the command reads PrintSettings and Document from SceneViewModel through an "as PrintPreviewViewModel" cast. It stores the document in a variable typed as Telranix.Documents.Document, then casts it to that type again to read Caption as jobName. PrintPreviewViewModel now hides the base Document with a PrintDocument-typed property. If PrintDocument does not derive from Document, which I still need to confirm, the assignment no longer compiles or the cast fails.

All the command needs is the caption. So I type the variable as IDocument and read Caption from it with no cast. I still need to check that IDocument declares Caption and that PrintDocument implements it. PrintCommand already reads Caption from this same property. Typing the variable as PrintDocument would also work, but it ties the command to the concrete type for no gain. The reads stay outside the try, so a different view model still fails with a null reference, as the existing comment says. I am leaving that behaviour as it is. A test should check that, for a PrintPreviewViewModel, the job name equals the document's caption.